This file pulls in namespaces it no longer uses, such as Android.Hardware, ChargeCards.DataUtils, ChargeCards.Readers, ChargeCardsReaders, LanvoDex.Banking, MobileTransWebAPI.Classes and MobileTransWebAPI.Forms. The file should import only what it actually references, so the project stays easier to read and to build.

The file's using block pulls in several namespaces that nothing in the file seems to reference any more. These are Android.Hardware, ChargeCards.DataUtils, ChargeCards.Readers, ChargeCardsReaders, LanvoDex.Banking, MobileTransWebAPI.Classes and MobileTransWebAPI.Forms. Other files in the project are getting the same trim, so this is part of a wider pass. There are two reasons to do it. Stale imports can make a build fail once the namespace behind them is dropped or moved. They also hide which dependencies the file really has. I will keep what the file still needs: Android.Media, Android.Graphics, System.IO, ChargeCards.Utils, ChargeCards.Enums, LanvoDex, MobileTransWebAPI.Controllers and ChargeCards.Forms.

The risk is that one of the dropped namespaces still resolves a type name or an extension method, which is easy to miss. Before I remove each one, I should check the file for any symbol that only that namespace provides. A name that exists in two namespaces is a second trap, because removing one import can quietly change which type the name binds to. There is no change in behaviour to test here. The check that matters is that the project still compiles cleanly after the removals.